In the B2B receive client, the local flags that hold the results of parsing the status and the rejection reason are poorly named. One reuses a vague "request" name for the status parse, and the other is misspelled "Reasson". The names should say what each flag tracks, so the parsing code reads clearly and is easier to maintain.

The method parses mStatus into an InvoiceStatusTypeStatusCode with Enum.TryParse, case-insensitively. The result goes into successRequest, which describes a request, not the status it actually checks. When a reason code is present, mReasonCode is parsed into rejectionReason, and that result lands in successReasson, which is misspelled. Each flag is used only in the if statement right after it, where a false result throws an exception naming "STATUS" or "REASON".

I'll rename them to successStatus and successReason so each name matches its enum and error message. Both are locals in a single method, so nothing else in the project refers to them. Parsing behaviour stays the same, including numeric strings parsing even when they name no defined member, along with the exception texts and the surrounding comments. There's no behaviour change to test, so a successful build plus any existing tests for this client should be enough.